Every form's lookups go through the business objects' Open call, and that call's behaviour is no longer something callers should leave to a default. The Unrealise form opens chart lines, exchange rates and GL postings only to fill grdChart and grdRate, write change-log entries and build the reversal postings. Each of these reads should say plainly which Open behaviour it wants, and should ask for the plain read. Loading a document, logging it and reversing it into the new month should all keep working exactly as they do today, with the same rows in the same order.

In this form every read follows one pattern. I set sCompanyCode, sUnrealiseNum and a WhereFilter (FilterbyDocNum), or a VALNOLIAWhereCustom, on an UnrealiseChart, UnrealiseExchange or GL object. Then I call Open() with no arguments and either loop on Read() or hand DataSet.Tables[0] to JALRABEXRegLog.InsertRegLog. There are three kinds of use. The grid fill walks the chart lines and then the exchange rates. The log step writes both child tables under the combined TableName key. The reversal reads the UR postings for sDocuNum and posts each one again with its side flipped and an "_R" suffix.

Open is being handled the same way across the project: the customer group, cheque layout, warehouse/location, document layout and BP forms all change their plain Open() calls to Open(false). None of the calls in this form do anything beyond reading, so I'll give each one the same explicit false rather than rely on whatever the bare call does. I haven't confirmed exactly what the flag switches. The other forms use it for lookups, duplicate checks and delete-then-rewrite loops, so false is probably the plain, non-extended read. I should check Open's definition before I rely on that.

One risk needs a look. In the two logging calls, InsertRegLog reads BOC.DataSet.Tables[0] and BOE.DataSet.Tables[0] directly after Open, without calling Read() first. If Open(false) stops filling DataSet, the log would get an empty table or throw, so I need to confirm that the table is still populated. If no rows match, the while loops simply add nothing, just as they do today.

A test should pin down three things. Opening an existing unrealise document fills grdChart and grdRate with the same rows and cell values as before, and RateCurrency comes from sUnrealiseCurrency. The reg log still records both child tables under "(company)|number". The reversal still produces one "_R" line per original UR line, with the side flipped. A document that has no chart or exchange rows should still load with empty grids and no error.